The technology step dialog for adding a work operation no longer builds against the current data layer. The Folgeartikel setting now uses different member names for "never suggest" and "always suggest", and the bare `Schema.Tables.Techposition` reference used for customizing no longer resolves to the intended table definition. The dialog must compile again and keep its existing behaviour. Follow-up articles set to never be suggested are skipped. Those set to be suggested are added only after the user confirms. Every other setting adds the article without asking.

The dialog calls `InitializeCustomizing(Schema.Tables.Techposition)` in two places: the branch that opens it for an existing position and the one for a new position. After the data layer changes, the short `Schema` name probably clashes with another `Schema` that is visible in this namespace, or it no longer binds to the DAL's table definitions. I want to fully qualify both calls as `Fenvito.Dal.Schema.Tables.Techposition`. Adding a using alias would also work, but that could shadow other `Schema` references in the file. Qualifying only these two call sites keeps the fix local.

The Folgeartikel loop over `EigenleistungMaterial.FolgeArtikel(Zuo)` checks `FolgeartikelAnwendung`. The enum members it compares against are renamed, so `NichtVerwenden` becomes `NieVorschlagen` and `Vorschlagen` becomes `ImmerVorschlagen`. The logic must not change. An item set to `NieVorschlagen` is skipped. An item set to `ImmerVorschlagen` triggers the Yes/No MessageBox and is added only on Yes. Any other value is added directly through `CreateFolgeartikelEigenleistungMaterial` and `EigenleistungMaterialZuMaterialpositionUmwandeln`. The name `ImmerVorschlagen` could suggest adding the article silently, but the mapping is one-to-one with the old member, so I keep it as the member that asks.

The comment above that check still uses the old names. Its meaning still holds, but I should reword it to the new names so it doesn't mislead. The related renames elsewhere (`OptionalSelected.NonOptional`, the `LizenzTyp` member, the `RabattCollection` return type and `MengenBezug.PPS`, the extra argument to `BaugruppenInEditMode`) follow the same DAL update. I still need to check whether any other file uses these names. A test should cover all three cases: a never-suggest follow-up article adds nothing, an always-suggest one adds material only on Yes and nothing on No, and any other setting adds material without a prompt.